A trigger zone cannot hold its events back until certain enemies are dead. In the first level the shed should only count as secured after its two guards are down. Entering while either guard lives should play the generic "kill the enemies first" talk and leave the zone armed. Once both guards are dead or incapacitated, entering the zone completes the objective as it normally would.

The enter handler in CTriggerZone returns early in two cases: when the zone is inactive, and when m_AllOperatorsNeeded is set but not every active operator is inside. In all other cases it calls SetActiveState(false) and fires its events. Nothing in it checks whether specific enemies still live. I add an opt-in flag and a list of characters to kill. The new check goes after the operator-count check and before SetActiveState, so the zone stays active and can be entered again later. For "out" I reuse CKillTrigger.IsOut rather than writing a second definition, which means it has to become public. That way null, DEAD and INCAPACITATED all count as out, exactly as the kill trigger treats them. I use Array.TrueForAll, so an empty list never blocks the zone.

When the zone is blocked, I play "Dlg_GenericKillEnmsFirst" on the entering character via CGUICharIngameTalk.PlayDialog. The scene gets a shed zone with enemies[0] and enemies[1]. A test should kill one guard and enter the zone. It should check that the talk text shows, the objective stays IN_PROGRESS and the zone stays active. Then it kills the second guard and enters again, and checks that the objective completes, no talk plays and the zone goes inactive. Existing tests that switch off objectives probably also need to switch off the new shed objective.